The follow-camera's per-axis dead-zone code names its three local excess distances with the `mf_` prefix. Throughout the project that prefix marks member fields. A reader skimming the update therefore assumes the camera stores the X, Y and Z overshoot as state between frames, when it is really recomputed each frame and discarded. This matches the wider naming cleanup going on across the codebase. I want these temporaries named as locals under the project's convention, so the code reads truthfully. Camera movement, speeds and dead-zone behaviour must stay exactly as they are.

Right now the follow logic handles each axis the same way. It takes the absolute distance to the target on that axis and subtracts the matching component of `mv3_StartFollowDistance`, clamping at zero with `Mathf.Max`. If that excess is positive, it adds a step to `v3_Movement`. The step is the quadratic, linear and constant follow speeds evaluated at the excess, times `Time.deltaTime`. It is capped by `Mathf.Min` at the excess itself and signed by the direction of `v3_Distance`. The excess values live only inside this block, yet they are called `mf_DistanceX`, `mf_DistanceY` and `mf_DistanceZ`. That sits right beside real members such as `mf_FollowSpeed_Quadratic` and `mv3_StartFollowDistance`, so nothing in the names separates the temporaries from the fields.

The cause is purely naming. The `m` stands for member, and these are declared with `float` inside the method. The project already uses an `l` prefix for locals, for example `lv3_` names elsewhere. So I'll rename the three to `lf_DistanceX`, `lf_DistanceY` and `lf_DistanceZ`. Every use inside the guard and the step expression has to follow. I'll keep the rest of each expression character-for-character, including the odd missing space after the comma in the X and Y `Mathf.Min` calls. That way the change stays a pure rename and doesn't mix in formatting. I could also fold the three blocks into a helper that takes an axis, but that changes structure and risks altering the maths. This pass is only about names, so I'm leaving the duplication alone.

Before renaming, I need to check the class for an actual field called `mf_DistanceX` or similar. If one exists, the current locals shadow it, and renaming would unshadow it without changing meaning, but it would be worth knowing. I also need to confirm that no `lf_Distance*` name already exists in this scope or in `Sellaria_Camera`, so the new names don't collide. Search should also show whether anything else refers to these names. As locals they can't be reached from outside, so I expect nothing.

Nothing else in this file has to change for this. The explanatory comments above the blocks talk about "excess" rather than the variable names, so they still read correctly. The other renames going on in sibling classes are independent and don't touch this method.

For verification, compilation is the main check, because a missed occurrence fails to build. A behavioural test should pin down that output is unchanged. The comment's own example works for this: with the target 3.5 away on x and a dead zone of 1.5, the excess is 2. With quadratic 0.5 and linear 0.75, the speed is 3.5 plus the constant per second. A step is capped at the excess when deltaTime is large, and inside the dead zone on any axis there is no movement.